A variable group's settings editor, the panel listing its members, needs to know the group's value type. That lets it offer adding several members of that type at once. Today the config editor lookup only finds editor types with a parameterless constructor. An editor built around a value type is never found or shown.

Right now ConfigEditorTypes.Find scans the loaded, non-dynamic assemblies. It keeps only types with a full name and a parameterless constructor. It returns the first whose full name ends with "." plus the requested name, or falls back to DorroFen's own type for a name in the General area. A panel that needs the group's value type can't have an empty constructor without losing that information. So the filter drops it, and GetEditor returns null. I'd rather pass the type through the constructor than set a property after construction. Then the panel can't exist half-initialised, and the picker that takes a set of types can be built right away.

I'll let the filter accept a constructor taking a single Type as the fallback. I'll also update the summary to point at NodeSettingData.GetEditor. That method must choose between the two constructors. It uses the parameterless one when present. Otherwise it passes the type of the node's Value, which may be null when the host or node is missing, so that case needs a look. Tests should check two things: a Type-only editor is found by name, and a type with neither constructor is still skipped.